A form's Word template can't be checked against the form itself. We have the tag format and the result shapes for a slot comparison, but nothing opens a .docx, collects its tagged content controls, and says whether they match what the form declares. Authors only find a missing, doubled or stray control when a document comes out wrong. I want a check that finds every slot control in the body and in every header and footer. It should report missing, undeclared, duplicated and other-template slots, plus fields printed nowhere. It should also flag controls placed where they can't be filled.

Right now this file holds only data shapes. SlotTag builds and parses the dc:{templateId}:{slotId} tag. FoundSlot describes one control, and SlotReconciliation carries five lists, a Publishable flag and a ToString that joins only the non-empty groups. None of it touches a document. I'm moving those types unchanged into their own file and making this one the behaviour: a static TemplateSlots class that reads a package and reconciles it against a Configuration.Template. Because I'll refer to paragraphs, tags, ids and text boxes constantly, I'm dropping the W alias and importing the Wordprocessing namespace directly. Configuration.Template stays qualified so it isn't confused with anything in that namespace.

The first question is where a control can live. I'm adding a Stories enumerator. It yields the body, then every HeaderPart and FooterPart the main part points at. A package with no main part yields nothing and reads as a template with no controls. I'm searching all header and footer parts, not just the ones a section references. Resolving section references would be more work, and it would quietly hide a control sitting in an unused header, which is still worth reporting. Paragraphs is just the descendants of those stories, for callers that need text rather than controls.

Read uses Descendants of SdtElement, so a tagged control nested inside another control becomes its own slot. Only tags that SlotTag.Parse accepts count. The prefix match is case-sensitive and both the template and slot parts must be non-empty, so anything else is left alone. A control without an SdtId gets WordId 0. Text is the control's InnerText. The path overload opens read-only with WordFile.Settings, which I still need to confirm fits read-only use.

Unplaceable explains why a control can't carry a slot. A control inside TextBoxContent can't be read back for updating. A SdtRow gets widened by Word to the whole table when a document is made. I check the text box case first, so a row control inside a text box reports the text box. That is the more fundamental problem.

Reconcile filters to this template's slots before computing missing, undeclared and duplicate ids. Controls from another template show up only in ForeignSlots, as full tags, deduplicated. Otherwise a pasted-in control from another form would also look like an undeclared or missing slot. FieldsWithoutSlots needs care. A field counts as printed if any slot's Field names it. It is also excused if another field's DependsOn lists it, if TemplateLogicRules.UsedByLogic reports it, or if it IsRecorded. Those are legitimately filled on the form or kept without printing. Every list is sorted ordinally so the same template always produces the same report text. Callers that depended on the types' old location probably only need the namespace, which is unchanged.

Tests should pin down the following. Parse accepts dc:t1:a:b as (t1, a:b) and rejects dc::a, dc:t1:, dc:t1 and DC:-prefixed tags. A control only in a header, and one only in an unreferenced footer, are both found. Nested tagged controls yield two slots. A missing id gives WordId 0. The text box message wins over the row message. Foreign tags don't leak into the missing or duplicate lists. Dependency, logic and recorded fields aren't flagged as printed nowhere. The ordering is stable, and ToString on a clean result is empty.